On the captain screen, billing a second order right after the first does not produce a separate bill. The values meant for the new invoice go to the invoice that was just saved instead. Each order billed on the same screen should become its own Sale Invoice record.

After a sale is saved, the code clears Sale_Invoice_Item_List and calls SaleInvoiceBindingSource.AddNew(). It then sets Invoice ID (from GETCODE()), Invoice Date and Due Date through SetCurrentRowValueViaBinding. These writes go to the binding source's current row. Under Mono, AddNew does not move Current to the new row, so it stays on the bill that was just saved. The new ID and dates probably overwrite that saved row, and the next save updates it when it should insert a fresh invoice. The fix I'm taking is to call MoveLast() right after AddNew, since the new row is appended at the end. That makes it current on both runtimes, and on .NET it does nothing harmful. I could instead keep the row that AddNew returns and set values on it directly, but every later write in this block goes through the current-row helper. Moving the position keeps all of those writes correct without touching them.

This relies on the new row being last, which should hold while the list has no sort applied. The binding source's sort and filter setup probably still needs a look. The test opens a second KOT on the same captain form and bills it with SimpleButton8 and SimpleButton13. It then asserts that the Sale Invoice count is the earlier count plus two.